The fault list page no longer builds. It uses a token object, a dialog helper, a REST client field and several state fields that are not declared or imported. It reads a response property that RestSharp does not provide, and it calls a PDF export step that does not exist. The report download address is also hard-coded, so test and production setups cannot point it at their own guided-diagnostics proxy. The page should compile again. It should download the report, save it as a PDF and open it. The proxy base address should be settable through the BELDAREN_GDPROXY_URL environment variable, with the current address as the default.

FaultListPage now fails to build. The report code, which sits inside a try block, assigns `client` and `request` and reads and writes `ecu_configuration`. It also sets `fault_button_display` and calls `Dlg.Confirm`. None of these are declared in this part of the class. The call to `GetGdauthor` passes `token.Accesstoken`, but no `token` exists here. `using BeldaRen.Common` points at a namespace this file no longer needs, and it probably no longer resolves. After the POST, the code takes `response.ContentBytes`, which RestSharp's response does not have; the raw body is `RawBytes`. Then it awaits `ExportPDF`, which is defined nowhere in this file. At the bottom there is a `BtnExitClicked` that only pops the page. It probably duplicates a handler defined in another part of the partial class, and I still need to confirm that.

I'll declare the missing state as private fields on the class: the RestSharp `client` and `request`, `vinMetadata`, `ecu_configuration`, `startEngineHours`, `activityValue` and `fault_button_display`. I'll add `Dlg` as a property over `UserDialogs.Instance` and import Acr.UserDialogs. With Acr's API, the plain-message confirm is `ConfirmAsync`, so that call changes. The bearer token comes from `App.JwtToken` instead of the missing local object. That keeps the call shape the same.

The local `GetGdauthor` goes. It posted through the shared `client` field, so it only worked if that field had already been set, and it depended on `Constants.gdauthor` from the namespace I'm dropping. Guided-diagnostics look-ups now live in `WebService` in the services layer. Once the local method is gone, the remaining four-argument call must resolve to a `GetGdauthor` somewhere else. `WebService.GetGdauthor` takes five arguments and reads from stored GD data, so it is not a drop-in match. I need to check what the call actually binds to before I call this done.

For the download address, I'll read `BELDAREN_GDPROXY_URL` and fall back to the existing base when it is unset. The P-code call in `WebService` uses the same variable and default, so both requests reach the same proxy. I'm keeping the plain string concatenation, so the variable has to end with a slash, just like the default does. The filename is still appended unencoded, as the comment above it says. The `-1` timeout and the POST method stay as they are. I also want to confirm that `Environment` here binds to `System.Environment`. Xamarin.Essentials has no type by that name, but the usings at the top of this part should still get a look.

`ExportPDF` gets the platform path for `fileName + ".pdf"` from the `BeldaRen.Interfaces.IFile` dependency service, writes the bytes there, and hands the file to `Launcher.OpenAsync` as an `OpenFileRequest`. `Launcher` needs Xamarin.Essentials in scope for this part of the class. Another part imports it, but usings are per file, so this one needs checking. If the platform has no `IFile` registered, `DependencyService.Get` returns null and the export throws. The surrounding catch should handle that, though the `Working` flag may stay set. I'll also remove the trailing duplicate exit handler, since the method above it already ends with `Navigation.PopAsync()`.

For tests, I'd pin down three things. First, with the variable unset the download URL begins with the old base, and with it set the URL begins with the configured value. Second, the saved file is named after the report with a `.pdf` extension and contains exactly the response's raw bytes. Third, the page constructs and the exit button still pops once and does not navigate back twice. A build check should confirm there is no duplicate `BtnExitClicked` and that `GetGdauthor` resolves.